The finance data service contract covers only state agency invoices today. The Fund and Grant model classes have no way to reach the data layer. They cannot list or look up funds, or find which fund the chart of accounts books an expense or revenue category to. They cannot say what a state agency's grants put into a fund for a fiscal year, and they cannot save, list or finish deleting grants. FNS-798 reports cannot be read or saved for a participation month either. These operations are needed so that finance screens can work with funds, grants and FNS-798 reports through the service.

The finance data service interface carries operation contracts for state agency invoice work, such as GetStateAgencyInvoiceTransactions, and nothing about funds, grants or FNS-798 reports. The model classes go through DataServicesFactory.GetFinanceDataService() for their data. So Fund needs lookups by ID, by LevelInfo line and by expense or revenue category, and a per-grant breakdown. Grant needs AddorUpdate, GetAllGrants and FinishSoftDeletionOfGrant. None of these can be written until the contract declares them. Grant also keeps GrantAllocations as a String, which can't carry the allocations that a save should persist. It is moving to a List(Of GrantAllocation).

I'll declare the operations on the existing interface rather than start a second service. That keeps one factory call and one proxy class. The proxy only forwards calls, so every new member needs a matching pass-through there. The category lookup is the awkward case. Callers sometimes know the fiscal year and sometimes only a date. WCF contracts don't take overloads well, so the contract gets a single operation with nullable FiscalYearID and AsOf, and 0 is returned when nothing matches. Fund then exposes two clean overloads, and each one passes Nothing for the argument it doesn't use. The breakdown comes back as a list of (grant title, amount) tuples. That avoids adding a DTO type, though Tuple needs to serialize across the service. The server side probably needs a look for that.

Deletion is two-phase. A grant is saved with IsDeleted set, and FinishSoftDeletionOfGrant removes it afterward, so the contract notes only act on grants in that state. GetAllGrants treats a type ID of 0 as every type and leaves deleted grants out. For the FNS-798 save, the report record and the file content travel together, the content as a byte array. The content is stored under the report's month and file name. Grant.AddorUpdate sets ID from what the save returns, so a new grant picks up its ID.

Beyond the proxy, the concrete service implementation has to provide every new member. Tests should cover several cases: the category lookup with only the year, with only the date, and with no mapping (which should give 0). They should check that GetAllGrants with 0 returns every type and skips deleted grants. A save should return the new ID and persist the allocations, documents and letters of credit. GetFundAmountByFiscalYear should equal the sum of the breakdown amounts for the same agency, fund and year.